In the trader band component, member access is cluttered with redundant casts such as ((Component)_panel).gameObject and ((Component)_gui.m_craftingStationLevelRoot).gameObject. These make the visibility and build code harder to read and maintain. Strip these noise casts so the code reads naturally, leaving the band's show/hide behaviour exactly as it is.

The component decides whether the band is shown from the trader count, trust, and whether the crafting station level root is active in the hierarchy. It toggles _panel's GameObject when that differs from the wanted state, resetting _next so a fresh read happens. Build ends by deactivating the panel. Every one of these touches goes through an explicit cast to Component before .gameObject. Those casts are probably redundant, since the members are presumably Unity component types that already expose gameObject. I mean to drop the casts and leave every condition and call alone. The same cleanup is due in the cape collision profile, where Component and Behaviour casts wrap calls to GetComponentsInChildren, isActiveAndEnabled, transform and gameObject.

I still need to confirm that _panel, _gui.m_craftingStationLevelRoot and the Magica types inherit from Component or Behaviour, so the cast-free member access compiles and resolves to the same members. An overload or a hidden member with the same name would change what the code calls, so I will check for that. There is nothing new to test beyond a build. A quick check in-game should show the band still hides along with the level strip and appears once a trusted trader is present.